A directed jump right from a ledge toward a cliff chained on that side does not work. The side-chain lookup assumes every chained object is an edge, so chaining a cliff gives a null reference. The jump should succeed, the player should be caught at the cliff's catch point for a jump arriving from the left, and the player should then be climbing it as a cliff, not as an edge.

Today ClimbableEdge's side-chain search casts each entry of chains to ClimbableEdge and calls the single-argument getCatchPoint. Any other ClimbableObject, such as a ClimbableCliff in rightChains, gives null and throws. I'll call getCatchPoint(fromDiretion, playerPos) on the base type instead of casting; the base class probably declares that overload, and the test's own call on the cliff suggests it does. Catching is the second problem. A cliff reports climbableObjectType Edge, so ClimbEdgeState's check accepts it and then fetches a ClimbableEdge. I'll fetch it as ClimbableObject. If it is a ClimbableCliff, I'll hand it to ClimbCliffState.setClimbEdge with the jump direction, set PlayerState to ClimbCliffState, and return false, so the edge state never sets PrepareForDirectClimbing. A separate cliff object type would mean touching every consumer of that enum.

The test scene needs a cliff sub-machine, entered from JumpDirectedLand at PlayerState=9, and a Cliff builder. The test must show that rig.PlayerState is 9, that Cliff_Idle is active, and that rCurrentClimbableObject is the cliff. The root should sit within 0.01 of the cliff's Left catch point, and forward stick should drive vSpeed.